The rate menu has a second way to rate, the "RateApp" button, but it does not behave like "Rate". Pressing it should also record that the player rated and close the rate menu. Unlike "Rate", it should not open the daily reward panel. That way a player who rates through either button is never asked again.

Today the test only covers the "Rate" button on MainMenuCotrol, and it starts the game with firstStartEver set to 1 and noOfStarts set to 3. Pressing it hides rateMenu, stores 1 under the "rated" pref, and shows dailyRewardPanel. The "RateApp" path needs to share the first two effects: it has to write the "rated" flag and deactivate rateMenu. Otherwise the prompt can come back on a later start. It differs on the third, because it does not lead into the daily reward panel. The handler for RateApp has to change to match, and I still need to look at it in the menu control script.

Writing a second, almost identical test would duplicate the setup, so I turn the existing Fact into a Theory with the button name and the expected daily-reward state as parameters. The shared assertions then pin the menu closing and the "rated" pref for both buttons. The panel check becomes an equality against the expected value, which catches RateApp wrongly showing the reward as well as Rate failing to show it.